The local variables in BloodBattleController have placeholder-style names such as flag, @int, @int2, @string, @float, num, num2, text, item2 and subJsonTree2. They say nothing about what they hold, so the VIP sweep check, the reward-money formula, the leave handling and the level lookup are hard to read and review. Give these locals names that describe their contents, so the class reads clearly. Behaviour must not change at all: the same config keys, request URLs, messages, events and return values.

Right now the class works, but its locals carry names that describe only their type or their position. In the sweep-button property, flag holds whether the player's vip_level reaches blood_battle_sweep_show_vip_level, @int holds the blood_battle_sweep_vip_level setting, and @int2 re-reads vip_level. In GetRewardMoney, @float, float2 and float3 are the three blood_money_factor values, and num, num2 and num3 are the level multiplier, the challenge-level multiplier and the product. Elsewhere, subJsonTree stands in turn for the "match" tree, the "msg" tree and the "levels" tree. Why these names are used is unclear, but they make every reader work out each value from its initialiser.

What I want is to rename the locals only, each after what it holds. flag becomes hasShowVipLevel, @int becomes sweepVipLevel (in both the property and Sweeps), and @int2 becomes vipLevel. text in the level getter becomes lastActivatedLevel, because the loop records the last key it reached before breaking. jsonTree becomes enterParams. The three subJsonTree uses become matchTree, resultMsg and levelsTree, and subJsonTree2 becomes levelTree. @string becomes result, the GetRewardMoney values become factor1, factor2, factor3, levelMultiplier, challengeLevelMultiplier and rewardMoney, and num in GetTeamCombatPower becomes combatPower. In the test coroutine, item and item2 both become fighter. I am not restructuring anything. For example, I am not merging the two reads of vip_level in the sweep property, and I am not guarding the division in GetRewardMoney. Either would change behaviour or at least widen the review, and the existing comments already describe the divide-by-zero and the immediate-callback quirks. I leave those comments untouched so they still match the code.

The renames can go wrong in a few ways. Reusing fighter in two sibling foreach loops is legal C#, because each loop variable is scoped to its own loop. I still need to check that no enclosing lambda or method already declares a fighter. The new names result, combatPower, vipLevel and sweepVipLevel must not clash with a field or property the method reads unqualified. A clash would either fail to compile or quietly shadow a member, so I need to search the class for those names. In OnLeaveReturn the parameters are url, req, error and msg, so result is free there. The delegate passed to the enter request does not appear to capture the old jsonTree, but I should confirm the rename covers every use inside the closure.

I have to keep every string literal exactly as it is. That covers the config keys, "/blood_battle/enter", "/blood_battle/leave", "bloodbattle_combat_over", the localisation key, and the "success" comparison. The names also have to match their meaning. Calling the leave payload resultMsg fits, because OnLeaveReturn later reads "result" from the request it sent.

Nothing outside this file should need editing, because only locals change and no member or signature does. A compile of the project is the real check that no reference was missed.

A test should pin the behaviour down before and after the change. GetRewardMoney's documented example should still give 600. A player between the show and sweep VIP levels should still get the same sweep-button result. Sweeps below the sweep VIP level should still show the formatted message containing that level. OnLeaveReturn should still fire bloodbattle_combat_over with the request's result on both the success and failure paths. GetTeamCombatPower should still sum own heroes and hired friends' heroes. Any change in these outputs would mean a rename touched the wrong variable.